In the InputUtils helper that reads stick input, the local variables in GetStickXY carry names implying a menu stick and a game stick. In fact they are just the device's left and right sticks. The misleading names make the fallback logic harder to follow. They should describe the physical controls, and input behaviour must not change.

GetStickXY fetches LeftStickX and LeftStickY into locals called menuX and menuY, and RightStickX and RightStickY into gameX and gameY. It prefers the left stick and falls back to the right stick only when both left axes read exactly zero. The comment says the point is to support both keyboards and WASD-style controllers. So the names "menu" and "game" describe a guess about how the sticks are used, not what they are. That guess is wrong for ordinary gamepads, where the left stick drives gameplay too.

I am renaming the four locals to leftX, leftY, rightX and rightY to match the InputControlType members they come from. This is a pure rename. The zero check, the fallback order and the assignment to x and y stay exactly as they are. No other code refers to these locals. Existing behaviour tests should still pass: left stick wins whenever either of its axes is nonzero, otherwise the right stick's values are returned.